In the team target selection window, switching to a different category shows the first child target as selected, but the remembered child selection keeps whatever index was picked under the previous category until the user clicks a child. Confirming without clicking can then act on the wrong target or an out-of-range one. After any category change, the stored child selection should match the highlighted first child.

There are two places where the category changes. One is the category button handler, which clears the right-hand list, presses the clicked panel, sets m_nIndex to 0 and rebuilds the children with ToolsForUI.AddPanelList. The other is the method that takes an Index, sets m_nIndex and rebuilds the list. Neither touches m_nListIndex. The child init callback presses the panel whose nIndex is 0, so the UI shows the first child as chosen. m_nListIndex, though, still holds the index from the old category, and the comments even admit it changes only on a click. If the new category has fewer children than that stale value, anything that indexes m_Names with it could probably run past the end. If it has more, it points at an unhighlighted child.

My fix is to set m_nListIndex to 0 in both paths, next to where m_nIndex is assigned and before the list is rebuilt, and to update the two comments. I prefer this to setting it inside the nIndex == 0 init branch, because that callback's job is visual setup, and clicks presumably already set the index. A test should pick a child with a nonzero index, switch category through each path, and check that m_nListIndex is 0 and matches the highlighted panel.